The new customer and card services need business-rule codes they can throw, and today the rule catalogue has none for them. Without codes, callers cannot tell these failures apart: a customer that does not exist, a card that is not the customer's for a given document, expired pending sign-up data, a pending card already tied to a customer, a customer with no movements, unsubscription and account-recovery failures, and an invalid recovery code. Each needs a stable code and a readable message, consistent with the existing region and location rules.

The rule catalogue is a static class of `BusinessRuleItem` fields. Each field pairs a string code, always equal to the field name, with an English message. Callers raise a rule through `NewBusinessException()`, the way the customer service already does with `BusinessRulesCode.CustomerExists` and `CardAlreadyAssigned`. The catalogue currently stops at the region rules: `RegionCodeExists`, `RegionNotExists` and `LocationInOtherRegion`. Nothing covers the failure paths the customer and card services are about to hit. Those cover lookups of a customer by document, pending affiliations, movements, unsubscription vigency, account-recovery state (missing, already resolved, blocked) and recovery-code validation.

I am keeping each of these a distinct code rather than reusing a generic "not exists" rule. Clients will probably branch on the code string, and recovery needs to separate "already resolved" from "blocked" from "bad code". I am following the existing pattern exactly, with the code string matching the field name and messages in the same short declarative style. Changing either would break that convention. Keeping to it means localisation or lookup by code should keep working, though how codes are looked up still needs a look. I am appending the entries after the region rules and leaving the existing entries untouched.

The services still have to throw these at the right points, and anything that maps codes to translated texts or HTTP responses probably needs the new entries too. A test should pin down two things. First, each new rule's code string equals its field name and is unique across the catalogue. Second, representative service paths surface the right code, for example an unknown customer giving `CustomerNotExists` and a wrong recovery code giving `InvalidRecoveryCode`.